The cache tests need a company data folder holding a real version-26 customer data file. A matching record builder already exists, but it is private to the data-file tests, so the new tests would have to copy the byte layout. They should share one builder.

The data-file test class has a helper, CustomerRecord. It builds one customer record of the version-26 layout: it sizes the buffer from Sage50FileLayout.GetRecordSize for the SALES file, writes the account reference and name with WriteFixedString, and fills in the balance, the last-invoice day number and the e-mail address. The helper is Private Shared, so only that class can use it. The new cache tests write a customer data file into the company's data folder, then check that the cache updater reads it back and the writer lists its records as added. They need the same records, and a second copy of the layout would drift from the first whenever offsets change.

The simplest fix is to make the helper Friend Shared. That lets the cache test class, in the same assembly, call AreaBDataFileTests.CustomerRecord and concatenate two records. It does not widen the helper beyond the test assembly. Moving it into a separate utility class would be tidier but is not needed for one shared builder. The behaviour of the helper stays the same, so the existing data-file tests are unaffected.